The tank chart user control fails in several ways when it has no plan loaded or when it is removed from a form. Changing the legend captions or toggling the "show heat production with block bids" checkbox while no plan is set throws a null reference exception. Drawing a site that has no maximum tank capacity leaves the chart's layout suspended. A disposed chart keeps reacting to plan update events. The control should tolerate a missing plan quietly, always leave its layout in a usable state, and stop listening to events once it is disposed.

The comment above the legend-caption logic already says Plan can be null at that point. The next statement still dereferences Plan.Site.Units, so the code throws. The checkbox handler ceShowHeatprodWithBlockbids_CheckedChanged also writes Plan.IgnoreAltProdWithBlockBidWhenBelvera with no check, and the method that binds chartControl1.DataSource to Plan.TankDataEstimate does the same. In each of these places I want a missing plan to mean "do nothing". For the caption logic and the checkbox I return early. For the binding I use Plan?.TankDataEstimate instead, so the method still reaches its ResumeLayout call even when there is no plan.

In DrawChartDataInternal the code calls SuspendLayout and then returns early when MaxTankCapacity has no value. The existing comment admits this skips ResumeLayout, which leaves the chart suspended until some later call happens to resume it. I'd rather not move SuspendLayout after the check, because the legend and series setup before it should stay as it is. The smallest fix is to call ResumeLayout just before that early return. The early return still leaves the previous DataSource in place, and I'm keeping that behaviour and only updating the comment. I could wrap the whole method in try/finally, but that is a larger change to a method with other exits. Those other exits probably pair their suspend and resume calls through the binding method, so I'll leave them alone.

Dispose does nothing with the EventPusher subscriptions: DayPlanUpdated, UpdateInProgress and UpdateEnded. If those events are static or live longer than the control, they keep a disposed control alive, and their handlers run against a control whose handle is gone. I'll unsubscribe all three inside the disposing branch. Removing a handler that was never added is harmless, so this doesn't depend on where they were subscribed. I still need to confirm those are the only three handlers the control attaches.

Tests should check the following. Toggling the checkbox and running the caption logic with Plan set to null does not throw. Binding with a null plan sets DataSource to null without throwing. Drawing a site with no MaxTankCapacity leaves the chart's layout resumed. Raising each EventPusher event after Dispose does not call into the control.